The player screen and the web player page both show batting and pitching splits: by month, starter or substitute, game outcome, batting order, opponent and ballpark. Today the code that chooses the rows, the group headings and the row labels is written out twice in the web module and again in the player screen, and the column lists are copied too. A fix in one copy can be missed in the others, and the screen and web page can drift apart. I want both views to come from one definition of columns, groups and labels, so they always agree.

Right now Web_SplitsB and Web_SplitsP each walk glSplits and do the same three things. At fixed row numbers they write a group heading. They skip a row whose "used" figure is zero: Data(25), plate appearances, for batting, and Data(5), games, for pitching. They build the label from a fixed list of names, or from glTeamSort for the opponent rows, or from the park in glParkDB for the ballpark rows. Besides the fixed names, headings and "used" figure, the opponent and ballpark limits differ: 19 and 18 + glTeamsDB.Count for batting, 13 and 12 + glTeamsDB.Count for pitching. The player screen has its own copy of this loop. It writes its group headings with AddGroupLine and copies BAT_HEAD, BAT_DATA, PITCH_HEAD and PITCH_DATA word for word.

The cause is that the label logic sits inside the code that draws the output, so each view has to repeat it. The fix is to pull the row logic out into a function, fSplitLabel, that is Friend. Given the row index and whether it is pitching, it hands back the group heading through a ByRef argument and returns the label, or "" when the row is to be left out. The web code and the screen then draw headings and lines in their own way. I also make the four column constants Friend, so Display_Player_Screen uses them and keeps only its own BAT_REAL and PITCH_REAL indexes. A shared drawing routine is the other way the code suggests, but the two views draw very differently, HTML writes against WPF grids, so only the row logic is shared. With the label logic out, Web_SplitsB and Web_SplitsP fold into one private WebSplits that takes the title, head, data and type.

Some edge cases need care. A group heading must still appear when the row that opens the group is left out. So sGroup is filled before the early return for an unused row, and the caller writes the heading whenever sGroup is not empty, even if the label is empty. The opponent index was r - 18 for batting and r - 12 for pitching. Both are r - iOpp + 1, so the general form has to keep that offset. The ballpark start is iOpp - 1 + glTeamsDB.Count in both cases. I set "Opponent" after the fixed Select Case so nothing overwrites it. If glTeamsDB.Count were ever 1, the ballpark check would land on the same row as "Opponent" and win. That case probably does not happen in practice, but the old Select Case took the first matching case, so there "Opponent" won.

The comparison was "> 0" before and is now "<= 0 returns empty", which is the same thing. The fixed label string is split on every call for a used fixed row, which costs a little but is fine for a few dozen rows.

Beyond this, the player screen's split loops should call fSplitLabel, and its header comment should point at the shared constants. I still need to check that nothing else relied on the old private constants in either module.

A test should fill glSplits for a batter and for a pitcher and compare, row by row, the old and new headings and labels. It should cover the first opponent row, the last opponent row and the first ballpark row. It should also cover a group opener with no plate appearances or no games, where the heading must still come out. Finally it should check that the web HTML is unchanged byte for byte.